The uncertainty summary tables cast every unit-converted output value to double before formatting it: the flow rate, the standard and expanded absolute uncertainties, and the relative uncertainty in percent. Reading an output in a chosen unit probably already yields a number, so these casts are clutter and may raise redundant-cast warnings. This repeats across several calculation blocks. I want them removed everywhere so the report code reads cleanly. The table contents must not change: same values, same units, same " %" suffix, and the standard-volume row still appears only when it does today.

In this block the summary table is built one row at a time. For the mass flow row, columns 2, 3 and 6 are filled with string.Format("{0} {1}", value, unit_string). Each value comes from GetOutput(name).OutputUnit[MassPerTimeUnits.KgPers], and each is cast to double first. Column 7 takes the MassExpRelUnc output in FactorUnits.PerCent, wraps the cast in parentheses, calls ToString, and appends " %". The standard volume row, which is only written when the block does not exclude it, does the same thing in StandardVolumePerTimeUnits.m3pers. Column 5 is a different case: it reads kfactor.InputUnit with no unit indexer, so its cast is a conversion from the unit object itself.

My understanding is that the unit indexer on OutputUnit and InputUnit probably returns a double already. If so, the casts on indexed reads do nothing. The sibling blocks have the same pattern, with KgPerhr and m3perhr instead of KgPers and m3pers. The energy calculation does it too (UMassCal in MJperKg), and so do the orifice tables (UOrifice and UPipe in mm, the differential pressure input in mbar) and the C261QeOutput read in MJpers. So I am removing the cast from every indexed read across these files, not only in this one. I keep the (double) casts on plain OutputUnit and InputUnit reads, such as kfactor.InputUnit and the unindexed MassExpAbsUnc read. Those still need an explicit conversion. Removing those casts would change behaviour, not just tidy the code.

The risk is that output formatting quietly changes. If the indexer returned a wrapper type or a decimal instead of a double, string.Format and ToString would produce different text, and the table would look different. I need to confirm the indexer's return type before relying on this. For column 7, removing the parentheses is fine because member access on the indexer result binds the same way. The remaining files not covered here probably contain the same pattern and should be swept the same way so the codebase stays consistent.

A test should build the summary table for a block with known inputs. It should check that the mass and standard-volume rows hold exactly the same strings as before, including the unit suffix and " %". It should run once with the standard-volume row included and once without, to confirm that gating is untouched. A compile with warnings enabled should show no remaining redundant-cast warnings at these sites.